In a centred or right-aligned Word paragraph that has more than one run, such as "Total due: " followed by a bold "42 EUR", the exported PDF places each run on its own as if it were the whole line. The runs then land on top of each other or out of order, so mixed formatting within a centred heading or total line comes out garbled. Runs that share a line should follow one another, and the whole line should be centred or right-aligned as one unit between the left text margin and the right edge.

Today each run positions its own lines. After a run has split its segments into lines, drawX is not taken from updatedX when the paragraph is centred or right-aligned. It becomes textLeft plus half (or all) of lineAvailableWidth minus lineWidth, where lineAvailableWidth is availableWidth minus textLeft. lineWidth only counts that run's segments, so the bold "42 EUR" is centred by itself, and so is "Total due: ". Both end up around the page centre and overlap. The cause is that alignment is worked out before the line is complete: a later run can add to the same line, and the current run cannot know that.

The fix is to wait until a line is finished. Every segment is laid out at its natural position, which starts at updatedX and moves forward just as for left-aligned text. For aligned lines, I store a closure that draws the segment with a given horizontal shift, and I record the baseline and the x where the line ends. When the line is done, the shift is availableWidth minus that end x, floored at zero and halved when centred, and every stored closure is called with it. Recomputing lineWidth across runs would mean collecting every run's text and fonts before drawing anything. The paragraph loop is built to draw as it goes, so delaying only the final draw calls is the smaller change. The old code also treated availableWidth as the right edge when it subtracted textLeft, so using availableWidth minus the end x keeps the same right edge.

A line ends when a segment arrives on a new baseline, whether from a wrap, a break, an image or a new page. I detect this by comparing segY with pendingY before adding the segment, and I flush once more after the run loop so the last line of the paragraph is drawn. Flushing an empty list does nothing, so the extra call is harmless. Each closure captures its own gfx, x, y, size, brush and highlight, so a segment queued before a page change still draws on the page it was laid out on. Underline, strike-through and the highlight rectangle move with the text because they are drawn inside the same closure. Left-aligned text should stay as it is: when useSegmentAlignment is false, the closure is called straight away with a shift of zero. I expect that flag is false for left alignment, but I want to confirm where it is set.

Note annotations are the other thing that has to move. A note's rectangle is fixed relative to the unshifted text when it is added to the page. If a line is pending, I also queue an action that resets the annotation's rectangle using noteRect plus the shift, so the icon stays next to its text after alignment.

The hyperlink path and the Descendants<Run> branch both feed runsToProcess. The deferral should work for both, but I still need to check that hyperlink link areas are not placed at the unshifted position somewhere I haven't changed.

A test should build a centred paragraph with a regular "Total due: " and a bold "42 EUR". It should read the Td offsets from the page content, adding them up because the operators are relative, and measure both strings with the matching fonts. It should assert that the second run starts where the first ends, to one decimal place, and that the midpoint of the combined line is 297.5, the middle of the 50 to 545 pt text area. The existing right-alignment test should keep passing unchanged.